When the receipt/refund page opens with a customer passed in by id from the other receipt screen, the customer selector shows no proper display name. It should show the customer name the caller supplies, so users can see which customer the amounts belong to.

The page initialisation reads values from PageParms, such as OriginalRefundAmount and OriginalCurrencyReceiveAmount, and sets BeforeReceiveAmount on the editor. A customer that arrives as CustomerNCodeID probably reaches the customerEditor only as a raw value. Without a matching display text, the selector cannot show a readable name. The caller already knows the name, so the simplest fix is to have it pass CustomerNCodeName as well. This block then seeds the editor through InitSelectedValue with the id, DBNull.Value for the middle argument, and the passed name. I prefer this over looking the customer up again.

I guard on customerEditor being non-null and on PageParms containing CustomerNCodeName. Callers that don't send a name keep the current behaviour. I assume CustomerNCodeID is present whenever the name is; that is worth checking. The calling page also has to be updated to pass the name. A test should open the page with both parameters and confirm the selector shows the name, and a second case should open it without the name and confirm nothing changes.